Several routines in the game script runtime are hard to follow because of unclear names. The map-loading step is called save_data_1 although it reads game data, and local variables carry names like tt, va, iuq, pl, qq, gg, bfh, ro, coder, fritem, ritem, frit, frs, itee, bks and nowp that say nothing about what they hold. I want these names to describe their role: the load step named for loading, and locals named for the map cells, the role label parts, the ally and enemy lists, the script line and the process they hold. Behaviour must not change at all.

The async method that the startup path awaits after bf_loop("load.dat") is named save_data_1, yet its own summary says it reads the game's key data. It delays one millisecond, calls save_data(1), and then walks each map. That walk clears inherited attributes from each cell, copies the map with EditorTools.storage.copy, and swaps the copy into SaveState.maps. The swap also carries over cells and triggers from the old path array. A reader who sees "save" before a load step will misjudge the order of operations. So I will rename it load_data and update the one call site in the startup code. It is public static, so I still need to search the rest of the project for other callers before I rename it.

Inside that method the names hide the logic. tt holds it.path, va is the copied map, iuq is the index into SaveState.maps, pl keeps the old path array before it is replaced, and qq is the new cell at [x, y]. I will rename them cells, copy, i, oldPath and cell. The delegate passed to EditorTools.total.loop captures the loop index. The lambda body already captures it by reference, so renaming iuq to i changes no capture rules. The only concern is a clash, and no other local named i, copy or cell lives in that scope.

The same problem shows up across the script interpreter. In role_ADD, lables is the label split on "." into a name and a suffix ("", "next", "ini", "remove"), so I will call it parts. The skill-slot clearing loop uses gg, which becomes slot. In the positional audio routine, bfh keeps the pan value before SaveState.x is subtracted and is stored into paned, so I will name the local paned. In the command dispatcher, ro is the line after replace() has run, so it becomes line. coder is the obtain() result that daimas is split from, so it becomes parts. That scope already declares line, key, obj, code, parts and daimas, so I have to check that no case branch further down declares a local with those names. C# rejects a duplicate local in a nested scope, and the compiler will flag any clash.

The battle setup case builds the two fighter lists. fritem, fritems and ritem become allies, ally and allyParts, and frit, frits and frs become enemies, enemy and enemyParts. The default branch passes the whole unsplit entry to GetRole, and the "next" branch passes only the part before the dot. I will keep exactly that split and only change the names. The loop counter fri stays as it is. The "prop" case's itee becomes entry, the "way" case's bks becomes way, and the "test" case's nowp becomes process. These are case-local variables inside one switch. Because all switch sections share one scope, I will make sure way, entry and process are not declared in any other section.

A similar cleanup fits the role value resolver in the tools code. There array, text, text2 and w become path, rest, field and ro, and the skill lookups use args and index. I will keep these names in line with the runtime ones.

There is no behaviour to pin down beyond equivalence. The project must compile, since a rename clash fails the build. A startup smoke test should load a save through load_data and confirm that map triggers and cells are merged as before. A battle script mixing plain and ".next" allies and enemies should still build the same two lists. The "remove" and "ini" suffixes in role_ADD should still route to the same calls.